In the explorer's folder tree there is currently no way to rename a customized sub-folder. Users who want a different name have to make a new folder and move each object over by hand. Pressing F2 on a sub-folder should let them edit its name in place, and the folder's objects and nested folders should then sit under the new path. Manager root nodes and non-folder nodes should stay non-editable. If a name is invalid, the folder should keep its old name.

Right now the tree hooks AfterSelect, NodeMouseClick and KeyUp, but label editing is never turned on, so F2 does nothing. ViewableFolder can already move a sub-folder under another folder: Move gathers the shapes under the sub-folder's path, rewrites their paths to the target and copies mMade over. That logic only ever uses the sub-folder's own name, though. A rename is the same operation with the parent as the destination and a different name, so I'll give Move an optional name (null meaning the folder's own) and add a Rename on ViewableFolder. Rename validates the name, moves the folder into its parent under that name, and returns the new sub-folder. Order matters inside Move: the old entry has to be removed from mSubFolders before GetSubFolder(name, true) receives mMade. Otherwise a rename that differs only in case could probably hit the entry that is about to be deleted.

In the tree I'll set LabelEdit, and in BeforeLabelEdit cancel the edit unless the node is a ViewableFolder that has a ParentFolder. In AfterLabelEdit I'll always set CancelEdit. The refresh rebuilds the nodes anyway, and a rejected name should leave the old text in place. A null label means the user escaped, so I'll do nothing. An ArgumentException from the name validation also means returning quietly. On success I'll call OnRefreshExplorer and MoveToNode on the returned folder, because the old node object is stale.

A test should check that the root refuses BeginEdit and that a sub-folder accepts it. It should then fire OnAfterLabelEdit with a new name and assert that a multi-path marker's path is rewritten only in the renamed segment. After that, the refreshed tree should list the new name.